The bridge list in the web manager still shows a bridge after it has been deleted from the local bridge node's stored configuration, because listing relies only on the managers held in memory. When the local node's stored bridge set can be read and no longer contains a bridge hosted on that node, the bridge should stop appearing.

The listing method tries each local IP address until it reaches a BridgeNode. It then reads that node's stored bridge names into bridgesOnDisk, which stays null if no node answers or the read fails. Even so, the loop over _bridgeManagers lists every in-memory manager without checking it against that set. A bridge removed on disk therefore lingers for as long as its manager stays in memory. To fix it I need to know which local address actually answered. I'll capture localIPAddresses[i] at the point where bridgeNode becomes non-null, inside the loop's break branch.

During the loop I'll skip a manager only when three things hold: bridgesOnDisk is non-null, it lacks item.Key, and the manager's BridgeSettings.GetBridgeNodeList() contains that local IP. The stored set only describes the local node, so bridges hosted on other nodes must not be filtered by it. When the set is unknown, everything is still listed, as before. Tests should cover three cases. A local bridge missing from disk should be hidden. A remote bridge missing from the local set should still be listed. A failed read should list all bridges.